The controller files in the Directory MVC projects, both CompanyProfiles and Operations, generated and hand-written, carry long lists of using directives that nothing in them refers to. This clutters every file, hides the real dependencies, and makes reviews noisier. Clean these files up so each one keeps only the namespace imports it actually needs, with no change in behaviour.

This CompanyProfiles controller file imports many namespaces it never uses. They include the MvcLib Mapping and Taxonomy namespaces, the Translator namespace, several AlneDex.Mvc.Community Directory namespaces, the ReferenceData, Archive and CommonBusiness helper namespaces, MvcBase.Models and CommonBusiness.Mvc.Services. The same pattern runs through the generated Operations and CompanyProfiles controllers. They import visitor, mapping, validation, popup, archive-client and community-model namespaces that their bodies probably never touch. The lists likely just built up over time. I'll trim them file by file and keep what each body really references, such as Messages, Expressions, TreeModel, ValueNodes, the CompanyProfiles models and the generated-controller namespace here.

The main risk is dropping a namespace that only an extension method or an attribute needs. Nothing names the namespace in those cases, so a plain text search won't catch it, and only the compiler will. Partial classes split across files each need their own directives, so I have to check each file on its own. Since the change is meant to add no behaviour, no new test is needed. The real check is that the solution builds cleanly and the existing tests still pass.